When a spent bullet casing lands, its shell sound plays at the origin of whatever object it lands on, not at the spot where it touches down. On a large ground collider that can be far from the casing. The sound should play where the casing actually lands.

The casing component, BulletCasing_Destroyer, plays one of its shellSounds when it hits something. That one-shot audio ends up at the position of the object it hit. That position is the collider's transform origin, which is probably fine for small props. For a wide floor centred far away, it puts the sound somewhere unrelated to the casing. The fix is to use the casing's own position, or the contact point, when it lands. I still need to look at how the collision handler picks the position, and whether it plays through something like PlayClipAtPoint, which makes the "One shot audio" object.

The test should pin down exactly that difference. I'll use a 400 by 400 ground box centred half a unit below the world origin, with its top face at y = 0. A small casing with a Rigidbody falls toward it at (50, 0.3, 40). After half a second, the one-shot audio object must be within 0.5 of (50, 0, 40), not at the ground's centre. I'll give the clip a nonzero length so the audio object still exists when the test looks for it.